The solution fails to compile. In CLS_SucursalDAO, the object initializer that builds a CLS_DOC_GRL01 field document assigns O_Dato twice, and VB rejects that. The field record should still be created with the same values, so the project builds and the branch-office field insertion works as before.

When a field is missing from the template, the code builds a CLS_DOC_GRL01 with a With-initializer. The values include CmpBase, Coord_Y from Renglon * 20, Idx_Tab from Renglon * 4, Longitud 40, Width 112 and C_Dato 0. O_Dato appears twice in that initializer. VB.NET does not allow the same member to be initialized more than once in one object initializer, so this is a compile error. It is not just redundant code. Both assignments set O_Dato to "1"c, so I can drop the second one and the result does not change.

This is one of several compile fixes going in together, alongside namespace qualification and enum additions elsewhere. A test should confirm that the file compiles and that the inserted record still has O_Dato set to "1" and C_Dato set to 0.